The test user's sample parcel list needs one more parcel: tracking code TBA303377155000, shown right after TBA303377120000. The dashboard and office tests pick parcel cards by their position in that list, so every card after the new one moves down one place. Those tests then tap the wrong card and check the wrong details. The tests should expect the new parcel in the list and still open the same parcels they meant to check.

The dashboard test reads the tracking codes and compares `codes[1..5]` with four expected values. It then taps cards by index: `lblRaceExtended#7` for the parcel that left the USA storage, `btnParcelDetails#6` for the zara.com parcel, and `lblTrackingCode#11` for 1Z84A7W90312776541. The office test taps `lblOfficeExtended#4` for a parcel at office 0160. The new parcel appears right after TBA303377120000 in the rendered list. So the slice becomes `codes[1..6]` with TBA303377155000 placed between TBA303377120000 and TY7731904400TR. Each of those indexed taps points at a card that now sits one place lower, so each index goes up by one. The count check compares `nino(server).parcels.Count` with the number of rendered codes, so it follows the fixture by itself.

I could look cards up by tracking code instead of by position. That would stop the next fixture change from breaking these tests. But the suite uses indices everywhere, and I want this change to stay a simple re-targeting. The expected values on each detail screen stay the same: the USA race deadline message, GR20261128017 with 79.90 EUR, 1Z84A7W90312776541 with its U.S. warehouse status, and office 0160 "Selridex Gldani". Because those values don't change, they confirm each tap still lands on the intended parcel. I still need to check other tests for indexed taps at or past the insertion point, since any of those would also need to shift.